The Load and FormClosing handlers of the Angular localization project properties dialog still carry the name of a dialog called CreateAngularLocalizationProjectDlg. They should be named after the form they belong to, so readers and the designer do not look for a create dialog.

The form is named AngularLocalizationProjectPropertiesDlg, as its designer Name property shows, but its Load and FormClosing handlers are still called CreateAngularLocalizationProjectDlg_Load and CreateAngularLocalizationProjectDlg_FormClosing. The mismatch probably remains from an earlier name for the form. The handlers themselves are correct. Load calls SetupForm, and FormClosing checks DialogResult == DialogResult.OK together with the result of SaveData. Only the names are misleading.

I am renaming both methods to follow the usual FormName_EventName pattern. Their bodies and signatures stay the same. The designer file wires them up through this.Load and this.FormClosing, so those two event subscriptions must be changed to the new names in the same step. Otherwise the build fails. I still need to search the project for any other reference to the old names before I am done. A quick check should confirm that opening the dialog still runs SetupForm, and that closing it with OK still goes through SaveData.